The controller settings panel's code-behind is very hard to follow because its controls have generic or wrong names. A checkbox called "invert" actually holds the Encoders flag, "pitch" holds motorised faders, "solo" holds the assignment display, and so on. The combo boxes are just "first" and "second", and the image click handlers say add, config and delete when they open the document, info and controller-info windows. I want every control and handler named for what it really does, with no change in behaviour. That way the next person editing the settings mapping does not wire a value to the wrong switch.

The panel works, but nearly every name in it points the wrong way. In the settings getter and setter, invertCheckBox carries Encoders, pitchCheckBox carries FadersMotorizados, resetCheckBox carries LCDs, lockCheckBox carries Meters, muteCheckBox carries TimecodeDisplay and soloCheckBox carries AssignmentDisplay. firstComboBox and secondComboBox are really the input and output device lists, because they feed NombreDispositivo and NombreDispositivoSalida. settingsComboBox is the preset picker, and it drives CambiarConfiguracionEstaticaControlador. firstBorder and secondBorder both toggle on preset.UsesAftertouch. panelBorder is the description panel that shows only for MCUXTPOWERED. The three image handlers open DocumentWindow, InfoWindow and ControllerInfoWindow, yet they are named add, config and delete. Reading any one method means translating these names every time, and that is how a value ends up bound to the wrong switch.

My plan is a straight rename plus dropping a few needless casts. Each control gets the name of the field it maps to: encoders, motorizedFaders, lcds, meters, timecode and assignment for the checkboxes. The combos become input, output and preset. The borders become aftertouchInfo, aftertouch and description. The handlers become documentImage, infoImage and controllerInfoImage. Labels follow their controls. typeLabel and firstComboLabel hold Textos[1] and Textos[2], which sit next to the input and output combos, so they become inputLabel and outputLabel. invertLabel and soloLabel become encodersLabel and assignmentLabel. OnFirstComboBoxSelectionChanged and settingsComboBox_SelectionChanged are renamed to match, and the comment about clearing the "second" selection now says "output". The Spanish member names on the settings object and the method CambiarConfiguracionEstaticaControlador stay as they are. They belong to the data model or are already descriptive, and renaming them would reach beyond this panel.

I also want to drop the needless (object) casts. One is on this in the ValueChanged call. The others are on this.Orden in the string.Format calls inside ValidateInput. The sender parameter is already object. For the single-argument string.Format, whatever type Orden has converts implicitly, so the same overload is chosen and the messages come out the same. This is noise removal only.

The main risk is outside this file. Every x:Name and every event attribute in the panel's markup has to use the new names: the controls, labels and borders, plus the MouseDown or click hookups for the three images. Otherwise the generated fields will not exist, or the handlers will not resolve. A mismatch fails the build instead of failing silently, which helps, but I still need to check the markup carefully, and any styles or bindings that refer to the old element names. The colorBorder binding goes through DataContext, so it is not affected. I should also search the project for outside code that reaches these fields by name, though they are probably private to the generated class.

Some naming oddities remain and are out of scope. The preset property names, such as IsInverted driving encodersCheckBox.IsEnabled, do not read naturally beside the new control names. They belong to MidiControllerPreset, so I leave them alone and only note them for a look later. The order of operations in the setter also stays the same. The preset is still selected first and the saved values are restored after it, as the comment there requires.

For tests, behaviour must be identical. A round-trip test should set a MidiControllerSettings with distinct values for each flag, then read it back through the getter. This pins down that Encoders, FadersMotorizados, LCDs, Meters, TimecodeDisplay and AssignmentDisplay each land on their own checkbox. Another test should check that picking an input selects the matching output key, or clears it when there is no match. I would also cover that ResetControls collapses both aftertouch borders and hides the description border, and that selecting MCUXTPOWERED shows it.